The CAD command classes expose their entry and abort operations under the names Start2 and Cancel2. These names are unclear and do not match how the rest of the code should talk about commands. Every command needs plain, consistent lifecycle names so callers and new commands follow one convention.

In CreateBlockFromSelectionCommand, Start2 records "Block command ready" and clears the pending selection. In Window mode it finishes at once. Cancel2 only sets IsComplete to true. PointCommand, HatchCommand, RegionCommand, RayCommand, EllipseCommand and the others use the same odd pair. The names likely come from ICadCommand itself, so renaming one class alone would break the interface contract. I'm renaming them to Start and Cancel across the interface and every implementer together. Adding aliases beside the old names would leave two entry points and keep the confusion alive.

Behaviour must not change. The bodies stay identical and only the names move. I still need to check every call site that invokes Start2 or Cancel2: the command host or dispatcher, and probably tests or mocks that implement ICadCommand. The build will catch any missed implementer. A test should start a command, cancel it, and confirm IsComplete becomes true. A second test should confirm that Window-mode Start still completes the block command immediately.